The A2B target-processor enum and related types carry an ADI_A2B_ prefix, and they are being renamed project-wide to a RALDAREN_A2B_ prefix. This write handler still refers to ADI_A2B_TARGET_PROCESSOR_ID, so it has to follow the rename or the project will not build.

Right now BtnWrite_Click checks nProcessorID against ADI_A2B_TARGET_PROCESSOR_ID.INVALID and shows an error and returns if no target is chosen. It then sends BF527 and SHARC through the usb.Connection path and every other target through the PC interface path. The enum is being renamed to RALDAREN_A2B_TARGET_PROCESSOR_ID across the project. Sibling code is moving to the new prefix in the same way: other write and read click handlers, the USB-status updater, and GetRegisterValue's node-properties parameter. The old name therefore stops resolving here.

I am swapping only the type name and keeping the same members, INVALID, BF527 and SHARC, so the branching logic is unchanged. I'm not adding an alias for the old name, because every reference is being moved. I still need to search the remaining files for leftover ADI_A2B_ references, including the stream, node-type and register-name types. A successful build is the main check. A quick test should confirm that INVALID still blocks the write and that BF527 and SHARC still take the USB path.